The text box tests are split more than they need to be. The read-only tab-order check builds its own box through the `Host` helper and never disposes it. The handle-creation test already creates and disposes a box. One self-contained test should cover both behaviours on a single, properly disposed `IKTextBox`.

Today `TextBoxReadOnlyLeavesTabOrder` gets its box from `this.Host(new IKTextBox())`. It toggles `ReadOnly` and checks that `TabStop` follows: false when read-only, true again when editable. That box never sits in a `using` block. What `Host` does with it still needs a look, but it probably attaches it to some container and keeps it alive past the test. `TextBoxHandleIsCreatedWhenNeeded` already creates a bare box in a `using` block and forces its handle through `TextBoxHandle`. After that point the box is in a valid, handle-backed state, so it is a natural place to run the tab-order toggle as well.

I will fold the tab-order assertions into the handle test and rename it to cover both. The handle part must run first, because the `IsHandleCreated` false check depends on nothing having touched the box yet. I will also drop the `NotEqual(IntPtr.Zero, handle)` assertion. Once `IsHandleCreated` is true, comparing `handle` with `box.Handle` already pins down what matters.